Switching from the multi-chart grid back to single-chart mode throws when no grid cell has been focused, because the chart type to reopen was never set. It should instead reopen the single chart on the type it last showed. A type picked from a focused cell should apply only to that one switch. Also, the single chart's data polling should stop when leaving single-chart mode.

Setting CurrentMap to the single-chart value tears down the grid and calls OpenMapFromMultiMap, which casts FromMultiMapTypeEnum.Value directly. That public field is set only when a cell is focused, so with no focus it is null and the switch throws. Once set, it is never cleared, so a later switch silently reuses an old choice. Requiring every caller to set the field first is fragile. I'd rather make the method cope: use the field when present, otherwise fall back to the last shown chart, which is None (real-time) when RealTimeViewModel.IsActive, else StockChartViewModel.CurrentKLineType. I then reset the field to null so it is used only once. The comment on CurrentMap that warns about the throw becomes outdated and should be reworded.

In the branch that deactivates both view models, the shown chart's refresh is probably stopped only for the active one. Once IsActive is cleared, that chart would keep polling. So I call SingleMapStopRefresh before clearing the flags. Because that branch clears IsActive, I still need to check that RealTimeViewModel.IsActive reflects the last shown chart when the fallback reads it. Tests should cover: a switch back with no focused cell does not throw and reopens the previous type; a focused-cell type applies once and not on the next switch; polling stops on leaving single mode.